The group-edit collection and the code that calls it refer to the shared format properties by names the property enum in Valbeza.Controls.Core lacks. The enum also has no way to say "number and matrix format together", "the text regions' region format" or "every property". It should accept these so group edits can target them.

Today the enum runs from its early entries up to IsRegionBorderVisible = 14, with names like CurrentNumberFormat, CurrentNumberFormatClear, CurrentMatrixFormat, ProofingLanguage, ShowAxisExpressions, ShowTicks and ShowNumbers. The group-edit side wants the names NumberFormat, ClearNumberFormat, MatrixFormat, CurrentProofingLanguage, the Plot-prefixed ones and RegionBorderVisibility. Renaming the existing members would break every current user of the old names, so I add the new names as aliases equal to the old values. Both spellings then mean the same property. The three real additions, Both, RegionFormat and All, take 15, 16 and 17. These are plain sequential values, not bit flags, so nothing may combine them bitwise.

Aliases carry two risks I still need to check. First, any switch that has case labels for both an old name and its alias will no longer compile, because the values are duplicates. Second, ToString and Enum.GetName on an aliased value may return either name, so string round-trips and any UI built from member names need a look. Handlers for the new values probably belong with the common-format helpers. One of these is GetCommonMatrixFormat, which keeps a property's default wherever the formats differ. A test should confirm that each alias equals its original, that 15–17 are distinct from every existing value, and that the group edit honours Both, RegionFormat and All.